The patient profile validators, including the veteran edit validator, use cross-field date checks. The library's base validator probably no longer offers the hook these checks use as its own member. The validators need to build again, and the checks must behave as before. That covers service entry before separation and the min/max bounds on service entry, service separation and VA card copy dates.

The constructor registers four cross-field checks with bare `Custom(...)` calls. One is `ServiceEntryDateChecks`. The other three are lambdas that call `DateMinMax` with a date, the view model, the property name from `nameof` and a display label. A bare call like this binds only to a member of the validator or its base class. My plan is to have `Custom` supplied as an extension on the validator type, probably in a file I still need to check. If that is how it is supplied, the bare calls stop resolving, because C# only finds extension methods through an explicit receiver. Writing `this.Custom(...)` keeps every check and argument as it is.

I could instead rewrite each check as a property-level rule chained off `RuleFor`. That risks changing which property each failure is reported on and how many failures appear. The existing comment says one bad date can produce two failures on the same property, and that needs to hold. The PHR access validator calls `Custom` the same way, so it needs the same qualifier, and I should search for other validators in the module. Tests should pin down four things:
- an out-of-range date fails on its own property name
- an entry date after separation yields both failures
- empty dates pass
- the message text is unchanged